When I switch the file browser from one computer to another, the previous computer's desktop snapshot stays on screen until the new computer's snapshot arrives. If the new one has no snapshot, it stays for good. Clicking the snapshot opens the desktop, so the stale picture misleads. The browser should never show another computer's snapshot.

Today the method that shows the browser for a computer positions the pointer triangle via `BlackTriangleTop`. It then calls `BrowseComputer` and `DisplayViewUtil` without touching `MyRemoteSnapShot`. The only place the image is set is the reload routine, and it assigns `Source` only when `computer.SnapshotImage` is not null. So a computer without a snapshot, or one whose snapshot is still on its way, leaves the earlier image in place. Since a click on the snapshot now opens `DisplayedComputer`'s desktop, the picture and the target can disagree.

I could clear the image in the reload routine when `SnapshotImage` is null. But that runs on every property change, and a passing null could blank a good image. The switch itself is the exact moment the old image stops being valid, so I set `Source` to null there, just before `BrowseComputer`. The new image is then filled in when it arrives. The `MyDesktopSnapshot` background is left as it is. Whether the Ex browser window needs the same clearing when it switches computers still needs a look.

A test should cover two cases. First, browse a computer that has a snapshot, then switch to one without a snapshot, and check that `Source` is null. Second, check that a snapshot arriving later for the new computer is displayed.